When a post made through HttpSocket.PostAsyncTask cannot connect, fails while sending, or gets back an error HTTP status, the caller's callback is never run. The failure is lost, and code waiting on the callback can hang. The callback should always run and carry the WebException, the same way PostAsync already reports failures, so callers can handle errors.

PostAsyncTask in HttpSocket builds a chain of tasks. The inner one reads the response and calls responseCallback with the stream inside a try/finally, but it has no catch. If the response task faults, for example on a 500 status that HttpWebRequest turns into a WebException, the AggregateException leaves the continuation and nobody observes it. A failure earlier in the chain, while connecting or writing the body, faults the outer task, and nothing is attached to it either. In both cases the callback is silent. I'll catch AggregateException around the response handling and pass e.Flatten().InnerException into an HttpWebRequestCallbackState. I'll also put an OnlyOnFaulted continuation on the outer task so connect and send failures arrive the same way. This mirrors how PostAsync already reports errors. The finally block still closes the stream and response. I think this is better than adding a blocking Wait or rethrowing, because callers of this fire-and-forget API only ever hear back through the callback.

For the test, the GenericApiTests listener needs a settable status so it can answer with 500. I'll post to two URLs: one on a free port where nothing is listening, which covers the connect failure, and ApiDefines.SysVersionConfig, which is probably served by the test listener and covers the error status. For each, the test waits up to 10 seconds on a BlockingCollection and asserts that the exception passed to the callback is a WebException.